The transfer-between-accounts view model in the home navigation area uses names that say nothing about what they hold. Every popup handler casts its sender into a local called `evento`, whether it is the product, account-type or destination popup. The token and transfer service calls both land in a `responseTask1`. Reading the handlers, you cannot tell which popup or which service call you are looking at without tracing the code. I want these locals and parameters renamed so each says what it holds, with the XML doc comments kept in line. Behaviour must stay exactly as it is.

In this view model, each popup selection handler starts by casting `sender` to the popup type and storing it in `evento`. The product popup handler passes it to `SetProductSelected` and reads `ElementoSeleccionado.IdElement` for `ProductExtension.ExistsProductById`. The account-type handler reads `evento?.ElementoSeleccionado` and matches it against `_accountsTypeByProductSelected` by label. The destination handler reads `ElementoSeleccionado` and looks the account up in `_registeredAccountsDestinationByUser`. The token flow stores the task from `GenerateToken` in `responseTask1`, checks for a faulted status, and hands it to `SuccessGenerateToken`. The transfer flow does the same with `TransfersBetweenRegisteredAccountWithToken` and `SuccessTransfer`, and both of those methods also name their parameter `responseTask1`.

The trouble is readability, not behaviour. `evento` suggests an event args object, but it is really the popup instance. Reusing it across three handlers with different popup types makes them look interchangeable. `responseTask1` carries a numeric suffix with no second task beside it, and it names a token task in one place and a transfer task in another. I'll use `productPopup`, `accountPopup` and `destinationPopup` for the casts, and `tokenTask` and `transferTask` for the service tasks. The helper parameters get the same names so a task keeps one name from the call site into the method. The `<param>` tags in the XML docs must change too, or the doc comments will point at parameters that no longer exist.

I'm doing plain renames rather than something the code seems to invite, such as pulling the repeated fault-check-then-await pattern into a shared helper. That pattern sits in several view models, but merging it would change the control flow and the `return` points. It also touches where `CloseControlLoadingPopUp` runs, which is not what this task asks for. Likewise I'll leave the `messgError`/`messageError` pair in `SuccessTransfer` and the Spanish comments alone. Only the misleading identifiers change.

The edge cases are about keeping semantics exactly. The account-type handler uses `?.` on the popup and `selectedAccountPopup` is dereferenced inside the lambda; that must carry over unchanged with the new name. The product handler dereferences the popup without a null check, and that stays as it is. No new local may shadow an existing field or property. `tokenTask` and `transferTask` live in separate methods, so they don't collide. The `TaskStatus.Faulted` and `Exception != null` checks and the calls to `TaskErrorResponse.ShowErrorTaskResponse` keep the same arguments, just renamed.

The same `responseTask1` habit shows up elsewhere in this namespace, so I'll apply the same convention there for consistency. In the account registration view model that means `tokenTask` and `registrationTask`. The registered accounts list gets `registeredAccounts`/`registeredAccount` and `deleteTask` in its `ContinueWith` lambda. The token popup view model gets `token`, `generatedToken` and `tokenPopup`. There may be other spots in the project with the pattern; I'll search for `responseTask1` and `evento` to be sure nothing is missed or left half-renamed.

Since nothing observable changes, a test should pin down that behaviour holds. Selecting a product, an account type and a destination should fill `TransferBetweenAccounts` as before. A faulted token or transfer task should still route to `ShowErrorTaskResponse` and return early. A successful token should still set `TokenOTP`. A true transfer result should still take the success path. A clean build is the main guard, with no stale `<param>` warnings.